The Preferences window has a factory program path box, but it starts out blank instead of showing the current path. A path typed there is also lost when the window is closed with OK. Factory users need that path to load and to be kept.

Right now the PrefForm constructor fills textBoxExportPath from AppConfig.Preferences.ExportPath and sets up the language combo, but it never touches txtFacProgPath. The OK handler copies ExportPath and Lang back into AppConfig.Preferences, but not the factory path, so whatever the user types is thrown away. The fix follows the export path exactly. I load FactoryprogrammingPath into txtFacProgPath in the constructor and write it back in the OK handler, before the language switch. That way it is saved along with the other preferences even if switching fails. A separate save path would only be one more thing to keep in step.

I should still check whether txtFacProgPath is shown only for factory-level users. If it is hidden for others, it still loads the stored value, and OK writes back that same value unchanged. The test should run as a FACTORY user with Lang already set to the current culture, so that no message box comes up. It should type a path, click OK, assert that FactoryprogrammingPath holds that path, and then restore the user level, path, language and culture.